In the stock adjustment form, typing a quantity in the movement detail grid saves and reloads the lines while the cell is still being edited. This re-enters the grid mid-commit and can lose or corrupt the edit. The save should happen only once the grid has finished committing the value.

Right now MVT_detailDataGridView_CellValueChanged calls sauv_lignes_Button_Click straight from the event. It then puts Produit_matiereBindingSource.Position back to the value it saved. CellValueChanged fires while the DataGridView is still inside its commit. Saving and probably reloading the bound data at that moment changes the grid's data source under it. The grid has not ended the edit yet, so this can throw a reentrancy error or drop the row being edited. The fix is to defer the work. I post a MethodInvoker with Me.BeginInvoke, so the save and the position restore run on the next message-loop pass, after the grid is done. I still capture pos before posting. Another option is to move the save into CellEndEdit or RowValidated, but those fire at different times for programmatic assignments. Keeping the handler and only posting the work keeps the current behaviour.

Because the save is now asynchronous, tests that set a cell value and then act at once have to pump messages first. That means calling something like Pomper after each assignment, or typing through the grid's editor with Taper. A test should insert several lines with different quantities, validate, and check that every quantity is stored. That pins down both that nothing is lost and the ordering.